The export zip currently bundles the drawing's DWFX, DGN and DAT files. Recipients now need a DXF copy in its place, and the DGN is no longer wanted. The archive should hold the DWFX, the DAT and a DXF, so that one download carries the formats people actually use.

CreateZip takes three paths. It names the archive after the first one, swapping .dwfx for .zip, and replaces any archive an earlier export left behind. It then adds each file as an entry named by the text after the last backslash, using optimal compression. The DGN entry is the one to drop, and a DXF entry should take its place. I'll change the signature to (dwfx, dat, dxf) rather than reuse the dgn parameter under a misleading name. The archive name still comes from the dwfx path, so that part stays the same.

Every caller of CreateZip still needs a look. Because the arguments are positional strings, a call that still passes dgn second would compile fine and put the wrong files into the archive. Each call site must pass the DAT path second and the DXF path third, and the DXF has to exist before zipping, or CreateEntryFromFile will throw. A test should open the produced zip and check that it holds exactly the dwfx, dat and dxf entry names, with no dgn entry.